The XML loaders in Norvivex.Creator.General wrap nearly every attribute read in a cast to XmlNode before taking its Value. Examples are the pattern and parameter names, the node "class" and "form", the Type, Color, Property and NetList attributes, and the Link and Bank settings. XmlAttribute already exposes Value, so these casts add nothing and bury the parsing rules under parentheses. I want the casts gone so the loading code is easier to read and review. The loaded values, the required/optional handling and the failure behaviour for missing required attributes must stay exactly as they are.

The loader reads each attribute through the XmlAttributeCollection indexer. For the pattern section it reads the pattern name, then each parameter's name and optional type. For the nodes section it reads the abstract node's class and form, then the Color, Type, Property, Value, NetList, Bank and Link child elements. Almost every read has the form ((XmlNode)node.Attributes["x"]).Value. The indexer already returns XmlAttribute, and XmlAttribute derives from XmlNode, so the cast is an upcast. Value is declared on XmlNode and overridden by XmlAttribute, so the call reaches the same override with or without the cast. The same holds for childNode["NetList"], which already returns XmlElement, where the code only reads InnerText.

The need is readability and nothing functional. The cast form adds two levels of parentheses to every line. It also makes the real rules harder to see: which attributes are required, which are guarded with a null check, and where parsing such as XmlConvert.ToInt32, int.Parse or the Split calls happens. The same style of redundant cast appears elsewhere in the project. Examples are (object)attr != null, (decimal) on an assignment, (DateTime)this[i], (GoNode) on nodes whose type already exposes PartID, and (Capture) on Regex.Match results. This file should get the same treatment. I will simply drop the cast and call .Value directly on the indexer result. One alternative is a helper that reads an attribute with a default. The existing null-guard blocks suggest it, but it would change structure and risk changing semantics, such as the exact lowercase "true" check for readonly and browsable against the ToLower comparison for isLinkable. I am keeping each expression otherwise identical.

On edge cases: removing an upcast cannot change null behaviour. A missing required attribute still yields null from the indexer, and the following .Value still throws a NullReferenceException at the same point. So the comment's promise holds: if "class" or "form" is missing, the rest of the nodes section does not load. Type's icon, label, region, netlisttype, index, inports, outports and cpupower are read without guards and still throw when absent, as does Value's classtype. Guarded reads such as types, treeBrowsable, inportlink, outportlink, indexes and subindexes keep their null checks unchanged. Attribute lookups stay case-sensitive by name. The customPage read whose converted result is discarded stays as it is, so a non-integer customPage still throws from XmlConvert.

Overload resolution needs a check. The only methods receiving these values are XmlConvert.ToInt32, ToInt32 for inports and outports, XmlConvert.ToDouble, XmlConvert.ToBoolean, int.Parse, string equality, ToLower, Trim and Split. All of them take a string, and Value is string in both forms, so no different overload can be picked. The variable typeAttrib is already declared as XmlAttribute, so type = typeAttrib.Value is the same call.

Apart from this file, the other redundant casts listed above are being removed alongside it. I should still look for any remaining casts in the loader's other methods that use the same pattern, so the cleanup is consistent. Beyond that, no callers need to change, because no signatures or types change.

For testing, I would load a representative pattern file and a nodes file before and after, and compare the resulting Hashtables and node definitions field by field. That includes colours, ports, cpupower, NetList text, property categories, min/max/step, link targets and labels. I would also pin the failure paths. A node without "class" must still abort the section. A Value without "classtype" must still throw. An absent NetList must leave netList null. "TRUE" must still count for isLinkable but not for readonly.